When a person clearly should not appear in a census (outside their lifetime or in another country), the census grid marks it as "unknown", the same as when we simply can't tell. That blurs real gaps with non-gaps. Such cells should read as not expected, and search suggestions should only cover missing censuses that have a source to look in.

In `Census`, each column gets a `CensusCell`. When `expected` is false the cell falls back to `CensusStatus.Unknown`. That is the same status used when we lack enough data to judge. Anything downstream that treats Unknown as "maybe worth checking" then also counts censuses the person could not be in. I'll add a distinct `CensusStatus.NotExpected` and return it from that branch. The enum member and any display or counting code that switches over `CensusStatus` need a look so the new value isn't left unhandled. I'll also add a small `ShouldSearch` predicate: a cell is only worth searching when its status is Missing and `Column.SourceId` is non-null. This keeps that rule in one place instead of scattering the two checks.

While I'm here, the vital tuples returned by `Assess` are unnamed, and the record-side tuples are being renamed to `Event`/`Substituted`. I'll name `Assess`'s elements `Event` and `Split` so callers stop using positional access. Tests should pin these cases: a census before birth or in the wrong country yields NotExpected rather than Unknown; a Missing cell with no `SourceId` is not searched; a Missing cell with a source is searched.